If building or saving the statement workbook fails partway, the Excel instance started for it is never closed or killed and stays running in the background. Cleanup should happen whether or not the export succeeds, so repeated failures don't pile up orphaned Excel processes.

Right now the method captures the Excel process id from application.Hwnd and then fills the sheets and calls SaveAs. Closing the workbook, calling Quit and killing the process by idProc all sit at the end of that straight-line path. Any exception before then, in newSheetSimple or in SaveAs, skips all three. The process id is already known at that point, so I can wrap everything after it in try/finally and move close, quit and kill into the finally block.

In the finally block the workbook has to close with SaveChanges set to false. Otherwise Close on a half-built or unsaved workbook could prompt or try to save it, which is the last thing cleanup should do. The path is still added to pathsExcel before SaveAs, so a failed save leaves it in the list. Whoever reads that list probably needs a look, but I'm leaving that alone here. One catch is that if the workbook was never assigned, the finally block would fail. I should check where it gets created. A test should force a failure during export and assert that the recorded Excel process no longer exists afterwards.